Today the cloud test for an owner putting the boat online only checks that a crew phone joining with the invite gets the boat and the crew list. Nothing checks that the phone also receives the owner's race details and the watch schedule she generated. I want that covered end to end, so that a crew member who joins sees the race name on the home page and the schedule with correct times and names.

The existing test, AnOwnerPutsTheBoatOnlineAndACrewPhoneJoiningWithTheInviteGetsItsCrew, calls OwnerInvitesColin, lets Colin join, and asserts that "Sea Pie" appears under My boats and that Helen and Colin Crew are among the known crew. The race and schedule are never set up, so a regression in syncing them to a joining phone would go unnoticed. I will rename the test to mention race and schedule. I will also give OwnerInvitesColin a setup callback that drives Helen's phone before the invite is made. The data has to exist before the invite, because a phone joins with whatever the boat holds at that moment. I still need to check whether OwnerInvitesColin already accepts such a callback or needs one added in this file.

Inside the callback Helen enters race details: the name Fastnet, today's date, and a start time one hour before the current hour. She then saves the known crew as race crew, as WatchTests does, picks the 3x6 watch system and generates a schedule. I assert "8 shifts created." so that a setup failure shows up on its own. On Colin's phone the test checks that Fastnet appears on home, that the schedule shows a label starting with the gun time in HH:mm followed by an en dash, and that a Helen label is present. One edge case remains: in the hour after midnight, DateTime.Now.Hour - 1 gives a negative offset, which pushes the gun into the previous day.